The private list in the bag/item class that holds the server's `present_limit_items` is named `permanentList`. The name suggests items that never expire, but the list holds the kind ids that limit presenting and that keep zero-count items visible. The misleading name makes the zero-count filtering and the lookup in `IsInPresentLimitItems` hard to follow. The field should carry a name that matches what it holds, with no change in behaviour.

When the message with `gameId` 9999 arrives, the class clears `permanentList` and then replaces it with `gd.gdata.present_limit_items`. It also stores `tradeStatus` and `sellLists` from the same message. The lookup adds 10000 to the item id and searches the list with `IndexOf`, returning false when the id is not found. The bag update drops zero-count items unless that lookup succeeds or the item is one of the six fixed ids. Nothing about the list is permanent, so the name misleads anyone reading the filter. I'm renaming the field to `presentLimitItems` so it mirrors the server field and the existing `IsInPresentLimitItems` method. I'm not adding a new abstraction, because the list's contents and use stay exactly as they are.

The field is private, so the rename only touches this class. That covers the declaration, the clear-and-assign in the 9999 handler, the `IndexOf` in the lookup, and the comment in the bag update that names the list. I should still search the project for any reflection or serialization that refers to the old name, though that is unlikely for a private field. Behaviour should not change. A test should confirm that a kind id of 10000 plus the item id in `present_limit_items` still keeps a zero-count item, and that an unlisted zero-count item outside the six fixed ids is still dropped.